In several games, restarting a level from the pause menu leaves the game frozen, because the time scale stays at zero after the scene reloads. A restarted level should run at normal speed, and the rule tests should confirm this rather than only check the scene name.

Right now one test in RuleTests presses restart without pausing first, then checks only that the scene name matches and that the interstitial was printed. That never exercises the real path, where a player pauses (Time.timeScale drops to zero) and then restarts. Probably the restart handler reloads the scene without resetting timeScale, so the new level starts frozen. The fix belongs in the game's restart logic, not in the tests. The tests need to pause before restarting, advance one frame with Engine.Frame so the reload and any start-up code run, and then assert that Time.timeScale is 1f, alongside the existing Season3 and interstitial checks.

In the game1 case, I also step a frame after Load so the scene is initialised before pause is pressed. One JobTests case presses restart on game4 straight after next, with no pause. I am dropping that step because it adds no real coverage of this path. Other restart paths probably need the same reset, and that still needs a look.